The GalnoVia product-transfer sync class still depends on the old sync API. That API has been reorganized across the project. The table enum has moved to its own namespace with new member names. The GalnoVia host and public token now live on the logged-in session's bridge configuration rather than a static config class. The shared sync helpers have renamed their "only locally changed records" parameter. The transfer sync class needs to compile and behave as before against this new shape, matching the other GalnoVia sync classes, so that product transfers keep syncing with the web.

TransferenciaProdutoSyncWebBLL passes its table identifier to the base template as GalnoViaEnumerators.TabelaSyncGalnoVia.TRANSFERENCIA_PRODUTO. It builds its TransferenciaProdutoProvider from BridgeConfigGalnoVia.HostGalnoVia and PublicTokenGalnoVia. It calls TransferenciaProdutoSyncBLL.getCountRegistrosToSync and listRegistrosToSync with forWeb: true. All three of these have moved elsewhere. The enum now lives under Entity.Enumerators.BridgeEnumerators.GalnoViaEnumerators with PascalCase members. The config is reached through Login.get.Bridge.BridgeConfigGalnoVia. The sync helpers name the flag apenasAlteracaoLocal. Setor, Subclasse and TabelaPreco get the same treatment, and the new CstSyncWebBLL is written against the same shape, so this file just needs to follow suit.

I add the using for the new enum namespace and pass TabelaSyncGalnoVia.TransferenciaProduto to the base. I read the host and token from Login.get.Bridge.BridgeConfigGalnoVia. I switch both sync-helper calls to the apenasAlteracaoLocal: true named argument. I keep named arguments, as Setor, Subclasse and TabelaPreco do, rather than the bare true that CstSyncWebBLL uses, because the meaning of the flag stays visible at the call site. The count and the list calls must carry the same flag value, or the paging driven by the count would disagree with what listRegistrosForUpload returns. Unlike TabelaPreco, transfers have no incluirCalculados option to carry over. The rest of the class is unaffected: the filtering by Data_Alteracao, getRegistroForSave returning a new instance when the transfer is missing locally, getWeb, and listRegistrosLocal.

One thing worth checking is that Login.get.Bridge is populated when the constructor runs. The provider now reads the config at construction instead of from a static, so a sync built before login would probably fail. I should also confirm the renamed enum member really is TransferenciaProduto. A test should pin down three things. The class reports the TransferenciaProduto table. The provider receives the session's host and token. Upload counts and lists only locally altered transfers within GalnoViaBLL.DateRangeToSync.